Several scene-level test classes (the map, store, network-screen and props tests) each carry their own copy of the same setup. That covers capturing engine output, restoring it on teardown, launching from the start scene to the map, and small helpers such as NoErrors, Do, Active and Text. The copies have already started to drift. I want this setup in one place so the classes stay consistent and new scene tests are cheap to write.

Today MapTests implements IDisposable directly. It keeps its own data folder and output list, and hooks Engine.Output in its constructor. Dispose puts back Console.WriteLine, resets FixedDeltaTime to 0.05 and stops the server. Its launch helper restarts the harness and applies prefs. It then loads "start", waits up to 10 for "main" with pacing tied to `online`, and runs one more step. StoreTests and NetworkScreensTests hold near-identical copies, and the drift is real. Only MapTests resets FixedDeltaTime. Only StoreTests clears Billing.AnswerPaid. NetworkScreensTests always paces the final run, while MapTests paces it by `online`. Its Do also takes several commands where the others take one.

I'm adding an abstract SceneTest base in the harness file. It keeps the output list and data folder, gives every subclass the full teardown, and exposes a Launch that takes server, prefs and paced. It also carries the shared helpers, with Do taking params so single-command calls still work. MapTests keeps its server handling. Its Dispose becomes an override that calls base.Dispose first and then stops the server, and its own launch shrinks to starting the server and calling Launch(url, prefs, online). That keeps the same pacing as before. A plain helper class was the other option, but output capture and teardown have to follow the test's own lifetime, so inheritance suits it better. PropsTests uses different path prefixes, so its Text and Active need `new` to hide the base versions. The existing map tests should pass unchanged, and NoErrors should still see output captured from construction onward.